Three behaviours around measurements have no regression coverage. A recording sampled below twice the displayed ultrasound band (2.5 kHz) should still give a complete spectrum, with every bin kept. A humidity reading entered on the measurement form while the unit is Fahrenheit should be stored with its temperature in Celsius and its relative humidity exactly as typed. Saving the reading-list parameters more than once must not reset the archive setting, and a later save should list all readings again. I want tests that fix these behaviours so a regression in any of them is caught.

Each of these behaviours crosses a boundary that is easy to break quietly. They are the FFT bin window against the sample rate, unit conversion at the form against storage, and two kinds of parameter sharing one store. So I'm adding tests to the existing suite instead of changing production code. The suite already has helpers I can probably reuse: a WAV writer on WaveFileTests, Point to find a measurement node by code, Get and Call to reach private form members, and MostRecent to set the list limit. The new tests need System.IO and the Sensor and SystemConfig namespaces imported.

For the spectrum I generate 2048 samples of a 500 Hz sine at 4000 Hz with amplitude 1000, well inside the short range. I write them to a WAV file and feed the opened stream to FFTMeasurement.BuildFFT. At 4000 Hz the Nyquist limit is 2000 Hz, below the 2.5 kHz band, which is the case where trimming to the shown band could drop or miscount bins. I assert a pair of values: DataDouble length is 1024 and FFTByteData length is 1024 times sizeof(double). That checks the bin count and that the byte form matches the doubles. I'm not checking peak position, only that the spectrum is built whole. The meaning of BuildFFT's other arguments needs a look before I settle on false, 0, true.

For the humidity case I switch the default temperature unit to Fahrenheit through SysConfigBusinessLogic.UpdateSystemSetting. Then I open frmMeasurement in NewEntry mode for node 0x0B01, which I expect to be a humidity point. I set the date, put 50 in txtVal1 and 212 in txtVal2, and invoke cmdSave_Click. The form status must become Completted. The stored HumidityMeasurement should have MeasuredPrimeValue of 100 °C and relative humidity of 50. I round the temperature to six places because the °F to °C conversion may leave float noise. Using 212 gives an exact target, and 50 checks that the humidity is not converted too.

The settings change is global, so the test has to restore it. I capture the Default_Settings before the change and write them back in a finally block. I also call ClearCache, since the setting is probably cached and a stale Fahrenheit would leak into other tests. I read the saved measurement back only after restoring, so it must not depend on the unit setting at read time. Assert.Single assumes the node has no earlier readings, which holds only if the fixture database gives a clean point.

For the parameters I suspect the archive limit and the list limit live in the same stored record. A plain save built from a fresh MeasurementParameter could then overwrite the archive fields with defaults. I set the archive to KeepLastYear with limit "3", then set the list to the two most recent readings. Next I save a default MeasurementParameter, which means all readings and columns. I assert that MeasureLimitType reads back as All and that the archive type and limit are still KeepLastYear and "3". Two saves are needed, because one save from defaults would not show whether the first save already lost the archive.

Both parameter records are captured first and restored in finally, so a failing assertion does not change later tests. If any of these tests fails against current code, that failure is the defect to fix next. This work only pins the expected outcome down.